The schema preview draws the wrong icons. Empty cells show a roof image instead of a blank tile. Highlighted objects get a leftover test image instead of a proper highlight overlay. The preview should show an empty tile and a real highlight marker, so users read the schema correctly.

Right now the static m_bmpEmpty field takes its bitmap from g_PreviewImage at ImageSubType.PV_Dach, which is a roof icon. That is not a blank tile. When villa.HighLight is set, the drawing loop overlays the image at ImageSubType.Test152, which looks like a placeholder left in during development. Both are just the wrong enum indices into the same preview table. So I point the empty bitmap at G_Leer and the highlight overlay at HIGHLIGHT. The highlight still uses villa.Angle, and the empty tile still uses Angle.RECHTS. I'm changing indices, not building a separate empty bitmap, because the table already holds suitable entries.

The table is read in a static initializer, so G_Leer must be filled before this type is first used. I still need to check that the loading code registers G_Leer and HIGHLIGHT. Other preview classes probably need similar index fixes, for example connection icons picked by medium. A test should check that an empty cell renders the G_Leer bitmap and that a highlighted object gets the HIGHLIGHT overlay at its own angle.